Several UI test classes each carry a private copy of the same helper. It clicks a node in the parameter tree through tvwParaList_NodeMouseClick and returns the page that comes to the front in splitContainer1's right panel. Some of these helpers look nodes up by name, some take a TreeNode, and the file-save test also keeps its own wait for Mono's file dialog. The copies drift apart and make each test harder to read. Opening a page and finding the file dialog should each work one way, shared by every test class, with the tests behaving as they do now.

In this test file a private generic Page<T>(string node) does the work inside Ui.Call. It gets tvwParaList from main, finds the node by name with Nodes.Find(node, true)[0], and invokes tvwParaList_NodeMouseClick with a left-click TreeNodeMouseClickEventArgs. It then casts Panel2.Controls[0] of splitContainer1 to T. Choose has its own inline Ui.WaitFor. That wait looks through Application.OpenForms for a visible form whose type name is "DialogForm", with a 15000 ms timeout. The validation tests have a near-identical Open(string), the channel tests have an Open(TreeNode), and the tree test builds the same click inline inside its loop.

The need is duplication, not a bug. Four copies of one reflective call into the main form mean that any change to how a page is reached has to be made four times. The file dialog wait is also something other tests will probably want, since Mono shows folder dialogs the same way. I'll move both into the shared Ui class. Page(TreeNode) will do the click and return the front control, and Page(string) will resolve the name on the UI thread and delegate to it. FileDialog() will hold the DialogForm wait, with the description widened to "a file or folder dialog".

I could keep the generic Page<T> in the shared helper. But most callers elsewhere only need a Control or hand the result to Assert.IsType, and there the generic form adds nothing. Passing Control to Assert.IsType is also exactly what this file already did with Page<Control>. So I'll return Control, and here I'll cast at the call sites: (UCBasePara)Ui.Page("nodBasePara") and the same for the net, front panel, contact, white list, neighbour, limit group and device info pages. A wrong page still shows up as an InvalidCastException, just as the cast inside Page<T> did.

The shared version uses Ui's Main rather than this class's main field. I need to confirm they are the same form for these fixtures; the main field is probably taken from Ui to begin with. Name lookup still indexes [0], so a missing node throws much as before. The tree test keeps its own fallback for renamed channel nodes: it uses FirstOrDefault and falls back to nodZone1's FirstNode, then passes the TreeNode to the new overload. Page(string) wraps Find in its own Call before calling Page(TreeNode), which makes a second Call. I should check that Ui.Call is safe to nest or to call back to back. The inline version already nested Ui.Invoke inside Ui.Call, so this is probably fine.

Beyond this file, the private Open helpers in the validation and channel test classes go, along with the inline block and the now unused split variable in the tree test. Their callers switch to Ui.Page. Any other test that waits for DialogForm should move to FileDialog. In Dispose, the trailing visit to nodDeviceInfo keeps its effect of leaving the device info page in front, with the return value discarded as before. Choose keeps its work of finding the "File name:" label and pressing Save or Open; only how it obtains the dialog changes.

No new behaviour needs testing. What matters is that the existing tests still pass unchanged in substance. Each node must still bring up its expected page type, docked to fill and visible. Save As then Open must still restore the device info, base, net, front panel and channel pages. A channel rename must still retitle the page that Ui.Page(node) returns. A deleted channel must still hand the zone node back to the same zonePage. Those checks tie the shared helper to the behaviour the private copies gave.